In the action-sequence brain, the event dispatch uses pattern variables named evt2 and evt3, and the two handler methods take parameters with those same names. The names say nothing about what each event is, so the dispatcher and the handlers for hotkey fast actions and explicit sequence execution are harder to read and review than they need to be. Please give these variables and parameters descriptive names that match the event types they hold. Behaviour must stay exactly the same.

Right now the incoming-event dispatcher pattern-matches ExecuteSpecificActionSequenceEvent into evt2 and HotKeyFastActionEvent into evt3. It passes them to ProcessExecuteSpecificActionSequence and ProcessFastActionEvent, whose parameters carry the same opaque names. Both handlers return early unless incoming.Type is LocalEventType.Request. The fast-action handler subtracts one from FastActionIndex, skips that many sequences with ShowOnMainScreen set, and posts the first match, or returns if there is none. The specific-sequence handler posts its Config and ActionParams straight to _executeEventQueue. The numbered names were probably chosen only to avoid clashing with another pattern variable earlier in the method, which makes them meaningless.

I'll rename them to specific_sequence_event and fast_action_event. I'm using snake_case because that matches the existing locals such as hotkey_key_action_id, config and action_params, so the new names don't bring in a second style. I considered shorter names like seqEvt, but they would only move the same problem somewhere else. The 1-based indexing comment next to the fast-action logic stays as it is, and it reads better once the variable name says what the index belongs to.

The change covers the pattern variables, the method parameters and every use inside each body. Nothing outside these two private methods and the dispatcher refers to the names. The methods are private and their signatures keep the same types and order, so callers elsewhere are unaffected. No new test is needed. Existing coverage of hotkey index selection (including an index past the end doing nothing) and of the non-Request early return should pass without any change.